Several player tests repeat the same title-screen sign-up steps: press start, agree to guest login, type a nickname, submit. Each copy also carries its own anchor path. I want one shared way to sign up at the title, with an optional nickname, so flows don't drift apart.

Right now SpecialTests, BootTests, GameRulesTests and AccountTests each hard-code the start sequence against "/LoadUIRoot/Camera/Anchor": wait, send BtnStart, wait for PopupAgreeGuestLogin(Clone), click yes, type the nickname and submit. Play's login helper already does the same thing internally, then waits for the Menu scene. I'll pull those steps out into a public Play.SignUp(nickname = "Poko-1") and have LogIn call it before its Menu wait. SignUp must not wait for a scene itself. SpecialTests expects the Prologue. BootTests waits on Menu with a TopUI check. AccountTests uses the invalid nickname "Poko 1" and expects an error popup.

In SpecialTests the Anchor constant then has no users, so it goes, and Popups and Tutorial stay. AccountTests keeps its own Anchor because it still uses it afterwards. GameRulesTests set exp = 10, booted, signed up and waited for Menu. LogIn probably covers that: it sets exp to 10 when exp is 0 and lev is 1, and boots if asked. That default needs a check. The existing tests pin the behaviour down: the prologue still loads after sign-up, the nickname "Poko-1" reaches the server, and the special-character message still appears.